The sending tests depend on whatever phones earlier tests left saved. Now that other tests save, change and delete phones, the sending tests can behave differently depending on run order. Each sending test should start from a clean phone list before doing anything, including the check that sending without a mobile selected shows "Mobile should be selected".

Today the shared `SendNow` helper does two jobs. It deletes Ports.xml with `Forget("Ports.xml")` and selects `ListView1.Items(2)`, and only then registers the phone, selects item 3 and picks the last mobile. The first sending test checks the "Mobile should be selected" warning before calling `SendNow`. So that check runs against whatever phones are already loaded, and the test tries to force it by setting `MobileComboBox.SelectedIndex = -1`. That is fragile now that the new phone tests save phones. Leftover entries, or the combo being refilled when the send view is selected, can change what the warning check sees. Deleting the file alone probably does not clear what the form already holds in memory.

I'll move the reset out of `SendNow` and call a shared phone-clearing helper at the start of each test that sends, since the phone tests need the same reset. The first test then selects item 3 with no phones saved, so the missing-mobile warning comes from real emptiness rather than a cleared selection. The error-reply test also clears phones before sending. The tests should pin down that the warning appears with no phones, and that the sent items still show "Success" or "+CMS ERROR: 331" whatever order the tests run in.